A fence next to the left or right edge of the map picks up neighbours from the opposite side of the map. Its shape then comes out wrong. A neighbour beyond either side edge should count as Netural, the same way cells above or below the grid already do.

GetFenceType builds a row-major flat index from the cell position plus the offset. It only checks that index against 0 and mapWidth * mapHeight. That check catches rows above or below the grid. It misses columns. When the column is -1 or equals mapWidth, the flat index lands on the last cell of the previous row or the first cell of the next row, which is still in range. So a fence on the left or right edge reads a cell from the far side of the map as its neighbour.

I'll compute the column the same way the index does, cellOffset.x plus xOffset, and also require it to be at least 0 and less than mapWidth before reading mapGrid. Anything that fails returns Netural, as before. Clamping the index would not work, because it would still return a real, wrong cell. A test should place a fence at x = 0 and at x = mapWidth - 1, put an object on the opposite edge one row over, and check that the side neighbour reads as Netural.